The AI mail keeper starts the customer-mail app with a bare process start. The app then opens without the central login handoff and has no session, so it does not work after sign-in. The mail keeper should launch the app the same way the launcher screen does, with an issued session and the central login context. The mail keeper only knows the user's numeric id, not the full stored user record. Launching should therefore need only a user id. The existing launcher tests should keep passing.

At present `AppInstallPlaces.Launch` takes a `StoredUser`, but it only uses it for `user.Id` when it calls `authority.Issue`. `MailKeepRunner` never goes through `Launch`. It calls `Process.Start` on the executable directly, so no session is issued and no central session is passed on. The AI mail app needs the shared-login handoff to open, and that is why it fails. The runner does keep the `int` user id from `BeginAfterLoginAsync`, and it can also hold on to the `CentralSessionContext` it is given there. It has no `StoredUser`.

One fix is to give the runner a way to look up a `StoredUser`. That adds a dependency just to build a record that `Launch` immediately reduces to its id. Narrowing the parameter to `int userId` is simpler and states what `Launch` really needs. `Program`'s `LaunchCore` can pass `user.Id`. In the runner, when there is no session or no user, as in a headless start, it should log that and skip the launch, not start the app in a state where it cannot open.

In this test file, every `Launch` call changes from `user` to `user.Id`. Nothing else changes. The assertions should still hold: the session's `AppId`, the environment variable restored to null, `FileNotFoundException` for an app that is not installed, `InvalidDataException` for an app missing from the manifest, and `InvalidOperationException` after `SetAppPermission` turns permission off. Together they show that issuing by id behaves exactly as issuing from the stored user did.